The color picker control leaks GDI resources. Each time it converts points to pixels it creates a Graphics object and never disposes it. Each time it paints the legend it builds two Font objects and never releases them. Since this runs on every paint, handles pile up over a long session. Painting should look the same but release everything it creates.

PointsToPixels calls CreateGraphics() only to read DpiX and then drops the object. OnPaint calls PointsToPixels several times for the legend rectangles and text positions, so every repaint orphans a handful of Graphics objects. The legend text also creates a fresh Calibri 7 Font for "Legend" and another for "Entry", and neither is disposed. These wrap native handles, so they are freed only when the finalizer gets to them. That is the leak. I could cache the DPI in a field, the way some sibling controls seem to with a zero-means-unread field. Here I'll keep it minimal: wrap the Graphics in a using block and return from inside it, so the arithmetic and rounding stay exactly the same.

For the text, one Font in a using block serves both DrawString calls. That removes the duplicate allocation and frees the handle when painting finishes. Brushes.Gray is a stock brush and must not be disposed. e.Graphics belongs to the paint event, so I leave it alone. A test should check that repeated Invalidate/paint cycles keep the process's GDI object count flat. It should also check that legend positions match the old PointsToPixels results at 96 and 120 DPI.